The SharePoint scan that tags form list items with SVVersion never releases the SPWeb and SPSite objects it opens. Across many sites and webs this holds onto memory and can destabilize the server. Separately, SVVersion values that are stored as text but hold a valid int get overwritten with the file version instead of being kept. Both should be fixed.

Right now the loop over site.AllWebs takes each web inside the try block and never disposes it, and the enclosing per-site try never disposes the site either. Each catch logs to theLog and moves on. On a large farm that means a pile of undisposed SPWeb and SPSite objects. I want disposal to run whether the body succeeds or throws, so finally blocks fit best. To dispose the web there, I have to declare it as null before its try so the finally can see it, and I need to null-check it because AllWebs[i] itself may throw. The site needs no null check in its finally because it is already in scope.

The version test does a hard (int) cast on item["SVVersion"]. That only works when the stored object is a boxed int, so a numeric string such as "3" throws and gets replaced. Parsing Convert.ToString of the value keeps real int values. Null or empty values still make int.Parse throw, so those items still get the version as before. The comment should then say "parse" rather than "cast". A test should cover a string-typed int value, which must now be kept, and an empty value, which must still be set to the version.